Editing the Max value in the monitor's legend doesn't stick. The user clicks the Max cell, types a number and presses Enter. The edit box closes, but the signal's MaxValue stays unchanged. Only leaving the box by focus change applies the value. Enter should apply the typed value, close the box and show no message, just like leaving the box does.

The KeyPress handlers for the legend edit boxes (Max, Min, alarm high, alarm low) react to Enter only by hiding the text box. The code that parses and stores the value sits in the matching Leave handlers, such as textBoxMaxValue_Leave. So Enter closes the editor without committing anything. I'll have Enter call the Leave handler itself, so parsing and validation stay in one place instead of being copied into a second path. Getting this testable also touches things around it. The boxes should start with Visible false. The Enter path then has to hide the box itself, probably through the Leave handler; that still needs checking. The legend's placed controls also need their z-order fixed under Mono, so the text box sits over the clicked cell.

The new test opens the form and raises OnMouseDown on row 1, subitem 6 of ListViewLegend. It checks that TextBoxMaxValue is visible and located at the cell's bounds. It then sets the text to "50" and raises OnKeyPress with '\r'. Finally it checks that Signals[1].MaxValue equals 50, that the box is hidden, and that MessageWindowService.Shown is empty.